The experiment admin controller no longer builds because the Experiment model's enums use new member names. Click metrics are now `ClickTracking`. End conditions are now `EndDate` and `NumberOfParticipants`. The live status is now `Running`. The controller still refers to the old names.

Please bring the controller in line with the renamed members and keep its behaviour the same:
- the click-selector check before the audience can be set,
- the `UsesClickTracking` flag on the audience view model,
- validation of the participant count and end date,
- clearing whichever limit the end condition does not use,
- opening the experiment at once when no start date is given.

The controller compares `experiment.Metric` to `Experiment.MetricType.ClicksLinkOrButton.ToString()` in two places. The first decides whether every existing arm needs a click-tracking selector before the audience can be set. The second sets `UsesClickTracking` on `SetAudienceViewModel`. When saving the schedule it checks `EndConditionType.Time` and `EndConditionType.Participants` to decide four things:
- whether `NumberOfParticipants` must be positive,
- whether the end date must come after the start,
- whether `EndOn` is stored or nulled,
- whether the participant count is stored or zeroed.

When there is no start date it sets `Status` to `StatusType.Open.ToString()`. The Experiment enums now have different member names, so none of these references resolve.

The fix is a straight rename to `ClickTracking`, `EndDate`, `NumberOfParticipants` and `Running`. The existing mapping carries over directly: `Time` becomes `EndDate` and `Participants` becomes `NumberOfParticipants`. I'm not adding string aliases or a compatibility layer here. The conditions and their negations stay exactly as they are, including the participant check's treatment of a null count as 0. The selector check also keeps its reliance on && binding tighter than ||, so variants without a content key are still skipped.

There is an edge case. Metric, end condition and status are persisted as strings produced by `ToString()`. The stored values for newly saved experiments therefore change, for example "Running" instead of "Open". Existing records probably still hold the old strings. A click experiment stored as "ClicksLinkOrButton" would no longer match `ClickTracking`, so it would skip the selector requirement and show `UsesClickTracking` as false. Whether the data was migrated along with the enum rename still needs a look, and so does any other code that parses these strings back into enums. I should also search the rest of the project for remaining uses of the old member names, since the compiler only catches the ones in code that gets built.

Tests should pin down the following:
- A `ClickTracking` experiment with a blank original selector, or a blank selector on a variant that has a content key, is refused at the audience step.
- A variant without a content key is ignored by that check.
- The audience view model reports `UsesClickTracking` for that metric.
- With `EndDate`, a zero or null participant count passes validation and is stored as 0.
- With `NumberOfParticipants`, `EndOn` is stored as null and the start/end ordering check is skipped.
- Saving with no start date leaves the experiment in status "Running" with `StartedOn` set to the provider's current time.